The AI follow speed component records only a flag, velocities and a time to collision, so a speed control that works from it has no way to know what speed to hold or which motion data to read. It should carry both: the speed to hold, as a share of the reference speed, and the choice between global and braking level motion data. New components should start at zero speed on the global level.

Today AiFollowSpeedComponentData holds useFollowSpeed, baseTargetVelocity, followSpeedTargetVelocity and timeToCollisionInS, and its constructor sets the flag and zeroes the rest. The new helper ComputeSpeedControlWithTargetSpeed needs a speed proportion and a MotionOption from its caller. A system that runs a speed control per entity should probably read those from the entity's component. Holding them in a shared setting would force every car onto the same target speed and motion data.

I am adding SpeedProportionReference, documented as a [0;1] share of the reference speed, and a MotionOption field. The constructor sets them to 0 and GlobalLevel so the struct is fully set, and I am updating its summary to say so. A proportion of 0 gives a target speed of zero, so whatever sets up follow speed has to write a real value. Those call sites still need a look. A test should check the constructor defaults and that BrakingLevel makes the helper read brakingLevelMotionData.